Several game systems (fashion/avatars, 古神, bloodline, emotes, 传承, cooldowns, 福利大厅, 乾坤夺宝, black card, 八转, 无双 suit collection, auto-equip hints, flying, the auction house) have message handlers and UI that read and write their state through `PlayerDataPool`. The shared per-player data class does not hold that state yet, so this code has nowhere to keep it. Each system needs a home on the player data that is ready at login and is replaced along with the rest when the player goes back to the login screen. The star-soul data also needs to hold the display type that the UI works with.

The partial `PlayerData` currently declares one eagerly constructed field for each system, ending with `ChiJiData`, `ZhongShenDianData`, `SealCSData`, `MaiDianStarSoulData`, `KuaFuActivityData` and `BrawlCSData`. Handlers and panels elsewhere already reach for other members through `GameManager.gameManager.PlayerDataPool`. `TopLeftMenuUILogic` reads `InheritData.SectionId` as an `SMDInheritData`. The 乾坤夺宝 handlers read and assign `DorveraKunDuoBaoData` as a `GC_DorveraKunDuoBao`. Because the class lacks these members, that code has nothing to bind to. I'll follow the existing pattern and add one initialized field per system: GuShen, blood, emotion, inherit, cooldown, 福利大厅, 乾坤夺宝, black card, 八转, suit collection, auto-equip, fly and auction. I also need `using Games.Item` for the item-side types.

Avatars are handled differently. Another part of the partial class already keeps an `m_AvatarData`. A second field would split the state in two, so I'll expose that instance through a get-only `AvatarData` property. For 乾坤夺宝 I'll store the whole message, because `GC_DorveraKunDuoBaoHandler` swaps it out wholesale. Starting it as an empty `GC_DorveraKunDuoBao` means readers never see a null container. `GC_AddDuoBaoIntegralHandler` still checks `DuoBaoData`, which is correct because that inner part can be null until the first full message arrives. For star soul, I'll keep the member name `MaiDianStarSoulData` so existing callers stay untouched and change only its type to `MaiDianStarSoulShowData`. Any code that still treats the member as the old type needs checking.

A test should confirm three things. A freshly constructed `PlayerData` has every new member non-null. `AvatarData` returns the same object as `m_AvatarData`. Replacing `DorveraKunDuoBaoData` and then applying an integral update changes the stored instance's `DuoBaoData.Integral`.